When no object named "MovingCamera" exists, entering the sliding menu logs a warning but then crashes with a null reference. Instead, the menu should still open, and its slide sound should still play, without the camera animation, since the warning already reports the problem.

Right now the code loops over all game objects looking for one named "MovingCamera". If none matches, movingCamera stays null. Error.AddWarning is raised at Warning severity, and that does not stop execution. The code then calls movingCamera.GetComponents<UITweener>() and throws. The existing comment even says the call still runs in that case. Even with a camera, _enterTweener is only assigned inside the loop over tweeners, so a camera with no matching tweener would probably leave _enterTweener null, and _enterTweener.Play(true) would throw.

I could return early after the warning, but that would also skip MenuSoundHelper.PlaySlideSFX, and the menu is still meant to slide in. So when the camera is missing I'll use an empty UITweener array, which lets the loop run zero times. I'll also guard the Play call with a null check, and fix the comment to match. A test should enter the menu with no "MovingCamera" object and check three things: no exception, the warning is logged, and the slide sound still plays.